When a client's post of a message is retried, for instance after a lost response, the server can store it twice. Other clients then see the same add, update or delete raised twice. A retried post should be kept only once, while genuine repeated edits still get through.

Today each posted message is a JObject with Sender, Action, Type, Id and Item. Nothing in it lets the server tell a retry of the same post apart from a second, real edit. Deduplicating on content, or on Sender plus Id plus Action, would be wrong: the same client can legitimately send two identical updates to one item. A per-sender counter would need state that survives restarts. So I give each message its own identifier when it is built: a fresh Guid in "N" form, stored as MessageId. A retry that resends the same message then carries the same value, and the server can keep it once.

This only works if the retry path reuses the already-built message and does not call the builder again. That still needs a look. The server has to honour MessageId, which is outside this class. Receivers should ignore the extra field, but that is worth checking. I also document MessageId in the class summary's message format. A test should pin down that two built messages get different ids and that a retried post sends the same id.